The login-call flag that App passes to the controller is named as if it said whether a login was started manually. Yet the tray "Login" click, which the user starts, passes false. Callers should be able to see what the flag really controls, with no change in behaviour.

Right now App calls `callaTixController.LoginToZentaNor(isManual: false)` in two places: the automatic login after `StartServer()` at startup, and `OnLoginTrayMenuItemClicked`. The tray click is plainly a manual action, so `isManual: false` there reads like a bug. My reading is that the flag probably decides whether the login form may be suspended, not who started the login. The fix I want is to rename the parameter to `allowLoginFormSuspending` and keep passing false at both sites. Flipping the tray call to true would make the old name look right, but it would change behaviour. That is not the goal.

Because App uses named arguments, the rename has to reach the `ICallaTixController` declaration, its implementation, and every other caller. That probably includes the settings view model's login path, which still needs a look. A test should check that both App call sites still pass false. It should also check that login-form handling behaves the same as before for every caller.